Buying unlocks in the thumb picker behaves inconsistently. As fillnumber rises, earlier lock overlays can stay on screen: at level 2 the first lock is still drawn, and each later level leaves the previous one in place. Reaching level 5 removes the wrong overlay and leaves the fifth lock visible. Levels 4 and 5 also check the wrong level's rules. At level 3 the second picker's confirm button stays disabled for choices that should be allowed. Every level up to the current one should be unlocked in both pickers, and its own rules should apply.

The overlay removal in Locking decides per level with checks like "fillnumber == 1 || fillnumber > 2". That is off by one. Each of the first four levels' overlays is only destroyed when fillnumber equals that level or is at least two higher. So at fillnumber 2, unlocking1[0] and unlocking2[0] survive. The fifth block also destroys index 1 instead of index 4, so the last overlay never goes away. The intent is clearly "level n or beyond". I will make each threshold "fillnumber > n", which amounts to fillnumber >= n. I could collapse the blocks into a loop over the arrays, but the blocks also set locking in order and log along the way, so I keep their shape and only correct the bounds and the index.

The dispatch has the same kind of slip. locking 4 calls unlockingcheck3 and locking 5 calls unlockingcheck4, so each level enforces the rule for the level below. I will route them to unlockingcheck4 and unlockingcheck5. The unlockingcheck5 method still needs a look to confirm it exists and mirrors the others. In unlockingcheck3, ok2 is enabled only when thisselectthumb.num1 <= 1, while num is allowed up to 3. Both pickers unlock together, so num1 should also allow up to 3.

This matters beyond pack1. The pack5 purchase path now also sets fillnumber to 5, so that single path has to clear all five overlays in both arrays. A test should cover each fillnumber from 1 to 5 and check three things. First, exactly the overlays at indices below fillnumber are gone. Second, locking ends at fillnumber. Third, ok2 becomes interactable at level 3 when num and num1 are both 3, and stays off when either is 4.